When a phone pairs with the PC, the server-side pairing events (NEED_PIN, SUCCESSED, FAILED, LOCKED and the rest) never reach the handler the app sets on BackupAuth. The PC therefore never asks for the PIN and cannot answer it, so pairing cannot finish. These events should reach the app.

Today BackupAuth exposes onAuthEventHandler and a certifyCenter built with AuthServiceProvider.Create(Utilities.GetImei()), but nothing registers a server event handler on that center, so its events go nowhere. BackupManager also builds its own IAuth the same way. Auth messages it handles would land in a second center that nobody listens to. I'll give BackupAuth a private constructor that calls certifyCenter.RegServerEventHandler once. That handler forwards to onAuthEventHandler. I'll also point BackupManager's certifyCenter at BackupAuth.Instance.certifyCenter so there is only one center.

The forwarding lambda reads onAuthEventHandler each time an event fires instead of capturing it. The app probably sets the property after Instance exists, and a test may replace it, so I need neither a re-registration nor a setter that swaps handlers. If no handler is set, the event is dropped instead of throwing. A loopback test should pin down that a phone's bind makes the PC see NEED_PIN. Answering with certifyCenter.BindFrom(e.id, pin) should then bring SUCCESSED to both sides.